In SyncManager, the method that spawns a networked object and the `HandleRemoveObj` helper use cryptic local names: `oj`, `sj` and `dn`. Someone reading the spawn path has a hard time telling which variable holds the sync half and which holds the show half of a paired object. I want these names to be self-explanatory and consistent with names used elsewhere in the class, such as `dataNode`. Behaviour must stay exactly the same. This is a readability cleanup only.

The spawn method looks up a `SyncDataNode` and stores it in `dataNode`. It then reuses a single `Transform` local, `oj`, for two separate `Instantiate` calls. The first call clones the sync prefab, positions it and takes its `SyncObject`. The second clones the show prefab and takes its `ShowObject` into `sj`. After that, `sj` is parented under `objParent` when `isItemize` is set, passed to `so.Init`, initialised with `so`, and then passed to `TriggerEvent(EventType.ObjectReady, ...)`. `HandleRemoveObj` takes its node as `dn`, even though the spawn method calls the same kind of value `dataNode`. None of these names say what they hold.

I'll rename `oj` to `clone`. It stays one variable reused for both instantiations, because splitting it into two locals would be a separate structural choice and this is only a rename. I'll rename `sj` to `show` and `dn` to `dataNode`, which matches the spawn method. I'm leaving `so` alone since it is already readable enough, and I'm also leaving the `identifer` spelling as it is. All the renamed variables are locals or a private method's parameter, so no caller elsewhere in the project needs to change. The risk is a missed occurrence: a stale `sj` or `dn` would stop the build. I'll check every use inside the spawn method and in `HandleRemoveObj`, including the Destroy branch further down. No new test is needed, because behaviour is unchanged. Spawn, itemize parenting, the ObjectReady event and removal should work as before.